Several test classes each define their own private helper to read an agent's balance from the fake server, and the copies have drifted. Some look the agent up by phone number "081234567890", some take the first agent with a non-empty agent code, one goes through the server's own lookup, and one also accepts another phone. The balance check should read the same way in every test suite, defaulting to the logged-in test agent and optionally taking another phone, so a change to how agents are stored means fixing one place, not many.

Today each test class carries a static Saldo helper. In the Menteng/Kuta hotel tests it is app.Server.S.Agents.Find(a => a.NoHp == "081234567890").Saldo. The deposit and transfer tests add an optional hp parameter so they can also check the receiving agent "081299990000". Two other suites use Find(a => a.KodeAgen != ""), and the prepaid suite calls app.Server.Find("081234567890"). These are really one idea, "the balance of this agent, by default the test agent", written four ways. I'll move it onto AppSession as a Saldo method with an optional phone number that defaults to "081234567890", and delete the per-class copies.

The KodeAgen != "" variant picks the first agent that has a code, not an agent by phone. In those flight and bill-payment tests the registered agent is probably the default test agent, but I should check that before switching them to a phone lookup, or their expected balances (2000000 - 890000, 312500, 583000) could come from a different agent. I also want to know whether app.Server.Find and the Agents.Find-by-NoHp lookup always give the same agent. If they do, the new method can use either one.

No assertion values change. Every call site just becomes app.Saldo() or app.Saldo("081299990000"). The existing suites are the test: if each balance assertion still passes, the shared helper reads the same agents the old copies did. Other test files not in this set may have their own copies too, and I should look for those as well.